The screen-test helper that answers dialogs only recognizes message boxes. When a screen opens another modal dialog, such as the folder picker on the photos screen, the test hangs or cannot drive it. Tests need every modal dialog answered, while message-box texts are still collected.

Right now Answering runs a timer that walks Application.OpenForms and acts only on visible forms whose type name is "MessageBoxForm". For those it reads the private msgbox_text field by reflection and sets DialogResult to the given answer. Any other modal window, like the dialog shown when the photos screen's BT_Buscar is clicked, is never matched, so the action blocks. The photo tests need that picker answered with OK, and FolderBrowserDialog1.SelectedPath is set beforehand.

I'll widen the match to any form that is both Modal and Visible. Reading the text then has to become conditional: I look up msgbox_text, and add a text only when the field exists, so non-message-box dialogs get answered without adding anything to the list. The doc comment changes to say this. Tests should check that a folder pick returns no texts and that a confirm-then-result sequence still returns both message texts in order.